The OPC client module no longer builds against the updated shared framework. The connection-state enum no longer has Online and Offline members, so the poll loop's connection-change notifications and log lines fail to compile. The poll loop needs to report the same transitions, up when polling succeeds and down on an OPC or general failure, using the states the framework now defines, so the module builds again.

The poll routine sets `running` to true when polling succeeds. It sets it to false in the `OPC.OPCException` handler and in the general `Exception` handler. At each of these transitions it raises `ConnectionChanged(name, alarmNode, state)` if there is a subscriber and writes "Poll: ConnectionStateChange {0}" through `Log.ErrorFormat`. Today it passes `ConnectionState.Online` and `ConnectionState.Offline`. The shared enum now names these states `Connected` and `Disconnected`, so those members no longer resolve. The same framework update renames things across the module. The alarm enums become AWIUNCERTAIN, AWIBAD and ALASPIKE. Qualifiers become Command and Normal. `SetNodeSelection` and `SelectAll` now take a key selector. `PlantTreeNode` has to be fully qualified under `CompassDb.Setup`.

I map one-to-one: success becomes `Connected`, and both failure paths become `Disconnected`. I don't add an alias or a translation layer, because subscribers already receive the framework's enum directly. The logic around the calls stays as it is. That covers the `running` guards, the null check on the event and the shared log format, so only the state value changes. Other code that compares against Online or Offline probably needs the same rename. A test should confirm that a successful poll raises `Connected` once, and that both exception paths raise `Disconnected` once.